The read path and its helpers in the PROFIBUS data source are hard to follow because of misspelled and misleading names. The configuration lookup is spelled "Defination", the timer handler "Elapased", and a flag "Upated". The list returned by cache validation is named as if it held cached items, but it holds the ones still to be read. In the read error handling, the variable called the descriptor receives the error code and the reverse. Please make the names say what they hold, everywhere they are used, without changing how reads, writes, caching or error reporting behave.

In `Read`, `ValidateCache` fills `readResponses` for items with a valid cache entry. It returns only the items whose entry is missing or expired, and those go on to `GetReadCommandMap` and `PackCommand`. Today that return value is stored in `validateCachedItems`, which reads as "the cached items", the opposite of what it holds. I'll call it `uncachedItems` in both the command-map call and the pack call. The sibling data source in the other namespace has the same pattern under the name `cachedResults`, so I'll give it the same name there.

The error handling in `Read` has two `out` string variables, `strErrDescriptor` and `strErrCode`. They are passed to `Unpack`, then `GetErrorResponse`, then `UpdateReadResultsWithStatus`, and at every call `strErrDescriptor` sits in the first slot. That slot is the one `Unpack` fills with the device error code: `errorCode = profibusDPV1Response.ErrorCode`. So the variable named "descriptor" carries the code. I'll swap the variables at all three calls together, so the code goes into `strErrCode` and the descriptor into `strErrDescriptor`. Because each slot still receives the same value, this only renames. What `UpdateReadResultsWithStatus` writes into `readResponses` stays the same. I still need to check the parameter names in the `GetErrorResponse` and `UpdateReadResultsWithStatus` declarations to confirm their order is code first, then descriptor. If either declaration has them the other way round, the fix is to rename its parameters, not to reorder the arguments here. Reordering would change behavior.

The misspellings are simple renames but they reach further. `GetVariableDefination` is a method on the command configuration, so it must be renamed in that class too. Every caller has to follow: local-variable handling, cache validation, cache update after read and write, `CalculateScalingFactor`, and the write path. I'll search the whole solution for the old name rather than trust my list. At the call sites I'll also rename the locals: `variableDefination`, `variableDefTempValue`, and `isValueUpated`. `OnConfigTimerElapased` is private, but it appears twice, once when subscribing in setup and once when unsubscribing in `Dispose`. I have to rename both. If only one changed, the build would fail. The sibling source's `OnTimerElapased` gets the same fix.

`Dispose(bool isDisposable)` should use `disposing`, the conventional name for this parameter. The meaning stays the same. When it is true and the timer exists, the handler is unsubscribed, the timer is disposed and set to null, and then the base `Dispose` is called with the same flag.

The other files in this cleanup have similar vague names: `command2`, `urlParam`, `param1`, a `WriteSpecifier` called `writeResult`, and reply parameters called `transactionRequests`. In `Unpack`, the bare status-code hex values become the named `StatusCodes` constants, `BadTypeMismatch` and `BadConfigurationError`. I'm choosing renames over comments because comments do not follow the identifiers to their other uses. I'm also not changing any logic, so nothing outside these identifiers is affected.

The main check is that everything compiles with no reference to the old names. The existing read tests should pass unchanged. A test worth adding feeds a failing response through `Read` and asserts that the read result gets status `Bad` and that the code and descriptor land in the same fields as before the rename. A second test covers a read with one cached and one expired item and asserts that only the expired one is packed. A third disposes the data source and confirms the timer is released and no further change-counter request is sent.